Battle spell code builds hurt records and internal damage effects from several overlapping enums for hurt type and effect type, and they disagree from one file to the next. Each spell should tag its hurt and heal output, and its damage effect, from one agreed enum for each, so the client and the damage path read them the same way.

In this file the real-damage HurtDataOne sets hurtType from DamageHurtSrc.Normal. The base-damage EffectDesc, copied from desc.param1 to param3, is tagged EffectCfgType.DamageReal. Other spells use HurtType, DamageHurtType or DamageHurtSrc for hurt records, and BattleEffectType or SpellEffectType for effects. Values that only differ by enum can read as mismatched ids downstream, and I should check that the values lining up under the old names really map. I will use CSHurtType.Hurt for damage records and CSHurtType.Heal for heals, since the hurt data goes out through NotifyHurtOutput. EffectType.Damage becomes the one damage effect tag. I keep the real-damage type untouched.

The DamageReal-to-Damage switch needs care. It may change how BattleDamageCalc takes the desc if it branches on effectType, so I need to confirm that path still yields real damage. Some files will need a using for ProtoCSClass or Sog. A test should check the hurtType the client gets for a damage hit and for a heal, and that base damage stays the same.